The shared player data class should be usable by code that never touches the UI, such as a headless service or a unit test host where the WPF assemblies are not available. Today, merely loading the class fails, because several of its fields are typed with WPF or WPF-dependent control types: windows, framework elements, the MainPlayer control, the loading-asset dialog, the search RWindow and the markers collection. We want the type to load and be used without WPF present, while callers that do have WPF keep the same typed members and the same change notification.

Right now this data class declares several fields whose types come from WPF or from our own WPF controls. These are axHostElement and axHostElementWrapper as FrameworkElement, _mainWindow1 and _loadingDiag as Window, _mainWindowFunc1 as Func<Window>, _mainPlayer as the MainPlayer control, ocl as an ObservableCollection of Markers.Marker, mainLoadingAsset as the LoadingAsset dialog, and _positionSearchDialog as an RWindow. When the runtime loads a type it has to resolve the types of its instance fields to lay the object out. So any one of these forces PresentationFramework, or our control assembly, to be resolvable. Without it the type fails to load, even if no window is ever touched. Method and property signatures are resolved lazily, when the member is actually used, so only the fields matter here.

My plan is to keep each field's storage as object and put a private or public property with the original name and type in front of it. The getter casts and the setter stores. Every existing use inside the class except the by-ref one in the mainPlayer setter still compiles unchanged, because the name and static type stay the same, and only code that really reads the member pulls in WPF. Other data and settings classes need the same treatment in the same style: the annotation control, the ListCollectionView, Orientation and the Color fields. Further files probably need a look for the same pattern.

I considered a few other ways. One is to move these members into a separate WPF-only partial or companion type, but that would change every call site. Another is to use interfaces, which is a larger redesign. The object-backed property is mechanical and local. Its cost is a cast on each access, which is negligible for these members.

There are some edge cases. For reference types a null object casts cleanly to a null Window or control, so the defaults are unchanged. Value types like Color and Orientation would throw on unboxing null, which is why the Orientation and m_defaultBkgColor getters elsewhere return default when the backing field is null. The mainPlayer setter calls SetValue(ref _mainPlayer, ...), and a property cannot be passed by ref. So I copy the current value into a local, pass that by ref, and write the local back. SetValue's comparison and its "mainPlayer" notification then behave as before.

Three of these members are public fields today: axHostElement, axHostElementWrapper and mainLoadingAsset. Turning them into properties keeps source compatibility, but it is a binary change. Other assemblies that access them need recompiling. Any code that passes them by ref, or finds them with reflection through GetField, has to be checked and probably adjusted. Serialization or binding that relies on these being fields also needs a look, though bindings generally prefer properties anyway. The _mainWindowFunc1 backing is probably harmless as object, but any code that swaps delegates through it should still round-trip correctly.

A test should load this type, and instantiate it if the constructor allows, in a context where the WPF assemblies cannot be resolved. Enumerating its fields by reflection should then raise no TypeLoadException. In a normal WPF test, each member should round-trip: setting a window, element, player, dialog or collection should return the same instance, and an unset member should return null. Setting mainPlayer to a new instance should raise exactly one "mainPlayer" change notification, and setting it to the same instance should raise none, assuming SetValue skips equal values as I expect.